Almost every UI test class keeps its own copy of a helper that raises a control's protected On… method by reflection, and the copies differ. They should share one helper with both call forms, so a fix reaches every test and calls stop crossing classes.

ProjektTests has a Friend Shared Sprozi(c, metoda) that looks up the method on GetType(Control) and invokes it with EventArgs.Empty. ConaTests borrows it as ProjektTests.Sprozi. OsnovniTests, SistemHlajenjaPrezracTests, SistemiOveTests, KonstrukcijaTlaTests and OvojTests each declare a three-argument variant. Most of them also look up on Control. OvojTests alone looks on c.GetType() and matches on the argument type. Some tests skip the helper and inline the reflection call. Looking up only on Control misses On… methods that a derived control declares itself, and an overloaded name can be ambiguous.

I am moving to one public module, so the plain name Sprozi resolves everywhere. It takes OvojTests' lookup: the runtime type, with parameter types {e.GetType()}. A convenience overload supplies EventArgs.Empty. The copy here goes away, and so do the other class copies and the inline calls. ConaTests drops the ProjektTests prefix. The existing click and leave tests should still pass, including the MouseEventArgs ones, which the exact-type match also finds.